The PlayFab web code repeats raw strings such as "group", "PD", "admins" and "members" in many places. A typo in any one of them fails silently at runtime. These values should each be defined once and shared, so they stay consistent and are easy to change.

In this file, the code that pushes group data modifications builds a SetObjectsRequest. It hardcodes "group" as the entity type and "PD" as the single object name that every group's data lives under. It then rebuilds a GroupsModels.EntityKey with "group" again. Other files repeat the same literals, for example the EntityKeyWrapper implicit conversion and the role checks against "admins" and "members". If any copy drifts from the others, lookups quietly miss and nothing errors.

I'll point these uses at shared constants on PlayFabWebSystem: EntityKeyType.GROUP for the type and MODULE_DATA_KEY for the object name. A per-file const would still leave several copies, so I'm not doing that. The values themselves must not change, because existing stored group objects depend on the exact object name. That matters for any test too: the request should still carry entity type "group" and object name "PD". Every other literal across the web system also needs the same replacement, including the role ids.